Every time the About button opens the about box, the dialog is left undisposed after it closes, because a form shown modally is only hidden when closed. Repeated use therefore holds on to a form and its window resources. The about box should be released once the user dismisses it. The existing test should keep checking the product and version text the box shows.

The launcher's About handler creates a FrmAbout, calls ShowDialog and returns. A modally shown form is not disposed when it closes, so each visit leaves one behind until the garbage collector reaches it. The fix in the launcher is to call Dispose right after ShowDialog returns. I could use a using block, but the handler is tiny and ShowDialog is its last call, so an explicit Dispose reads just as clearly.

The test About_OpensTheAboutBoxModallyAndOkClosesIt then breaks, because it reads about().Controls["lblProduct"].Text after the dialog has closed. Once the form is disposed, its child controls are probably disposed and removed too. The lookup would then likely find nothing and throw, or read a dead control. The test has to capture the label text while the dialog is still open. I could have Answer return the label text, but that ties a general helper to one form. Instead I'll give Answer an optional Action<Form> that it calls with the open dialog just before clicking the button. Other callers are unaffected since it defaults to null. The About test stores lblProduct's text through that hook and compares it to "Kernel IMAP Backup and Restore\r\n\r\nVersion " plus Application.ProductVersion. The type check and the check that the form is gone from Application.OpenForms work only on the reference, so they can stay as they are.